The data grid data entry page no longer builds. The shared data-access method SelMMData has been changed to take an extra trailing argument, and the page's two calls to it still pass the old five arguments. The page needs to compile and load grid data exactly as it did before, with no change in what data appears.

The page fetches grid data in two places by calling oDgDe.SelMMData with the table number, column list, time period, node number and the include-completed flag. The result goes into SharedValues.SharedDgDe, and the page then reads row and column counts from it. SelMMData now has a sixth string parameter, probably an optional filter used by another caller. Since it is required, both calls here fail to compile.

The smallest fix is to pass an empty string at both call sites, so this page keeps its current, unfiltered behaviour. I could make the parameter Optional with a default in the data layer, but that method's signature belongs to the other change, and being explicit here avoids guessing. I still need to confirm in SelMMData that an empty string really means "no filter" and is not treated as a literal value, and to check the rest of the project for other callers. A test should show that, for the same table, period and node, both code paths return the same rows and columns as before.